When the bonus monster score scale is above 1, the extra score from killing a mini boss ignores the fractional part of the scale. For example, a scale of 2.5 gives only 1 × the base score as bonus. The full fractional multiplier should apply to the bonus and to the three rune stone bonus tallies, so that players get what the displayed multiplier promises.

In MiniBoss, when GetBonusMonsterScoreScale() returns more than 1, the code computes ((int)(bonus - 1)) * tmp. The cast truncates the scale before the multiply, so 2.5 becomes 1 and 1.5 becomes 0. A scale between 1 and 2 therefore adds no bonus at all, even though the field label still shows "*" + bonus. The same truncated value is passed to AddBonus and to AddScoreRuneStoneBonus for RSTA1, RSTA2 and RSTA3. The fix is to multiply first and cast the product: (int)((bonus - 1) * tmp). Rounding the scale instead would still be wrong, and making the bonus APIs take floats would reach well beyond this bug.

The same expression is repeated in OddCloud, Bigstone and BasePlayerWeapon, so I fix all of them the same way and rewrite the misleading comment here. In MiniBoss only the final product is truncated toward zero now, which is fine. A test should check that a scale of 2.5 with a score of 50 adds 75, that a scale of 1.5 adds a nonzero bonus, that all three rune stone calls get the same value, and that a scale of 1 or less adds nothing.